The FontColor getter on this label wrapper reads the WPF control's Foreground directly on whatever thread calls it. Text and the FontColor setter both go through the label component's Dispatcher. Reading a dependency property off the UI thread throws, and the catch-all swallows it, so callers on background threads always get "" and never the real color. FontColor reads should work from any thread, the way the other members already do, and still return the "#RRGGBB" form.

Right now the FontColor getter casts label to Graphics.Objects.GLabel, takes its Format, and, if Format.Control is a System.Windows.Controls.Control, converts its Foreground with BrushConverter. The result, "#AARRGGBB", then becomes "#RRGGBB" via Substring(3), as long as it is longer than 3 characters. All of this runs on the caller's thread. Every other member casts label to AbstractGObject, takes Component as a DispatcherObject, and calls Dispatcher.Invoke. When the getter runs off the UI thread, the Foreground access probably throws a thread-affinity exception, and the empty catch turns that into "". The comment above the getter even describes this inconsistency as intended, which it shouldn't be.

The other members use small context classes with an Owner and a value field, and they invoke a System.Action. I could add a FontColorGetContext the same way. A simpler option is Dispatcher.Invoke with a Func<string> lambda, which returns the value directly without a holder object, so I'll do that. I'll move the whole try/catch body inside the lambda unchanged, so the format handling, the alpha stripping and the "" fallback all stay the same. The comment needs to say that the read now goes through the dispatcher. One thing to note: if casting Component to DispatcherObject fails, that now happens outside the try and will throw, just as it already does for the other members.

A test should read FontColor from a non-UI thread on a label with a known solid brush, for example #FF1E90FF, and expect "#1E90FF". It should also check that a label whose Format.Control is not a Control still returns "".